The assemble/unpack (组装拆包) menu entry no longer lines up with the shared startup sequence and menu definitions that the other modules use. Its setup waits for a startup state that other modules no longer hook for menu registration. It also files the entry, hotkey and click counter under older identifiers. The entry should be registered at the same startup point as the other modules, appear in the product-management menu group, and report clicks under the shared pack counter.

Today the module subscribes to ApplicationEvent on the UI thread, with autoOff false and a filter that passes only ApplicationState.SystemInitialized. Only then does InitModuleConfig run. That method hooks ProductPackModuleEvent and builds the menu entry with MenuIds.ProductPack, MenuCategory.Product, HotKeyActionType.ProductPack and DataReportKey.ProductPack. Other modules such as label price tag, report, ticket charge and express service are moving their registration filters to the current shared states. Menu registration now hangs off ApplicationInitialized, so this module should follow. Otherwise its entry may probably never be registered, or it gets registered at a different point from its neighbours. I still need to check whether SystemInitialized is published at all anymore.

I switch the filter to ApplicationInitialized and point the entry at MenuIds.Pack, MenuCategory.ProductManagement, HotKeyActionType.Pack and DataReportKey.RK_PACK_CLIEK_COUNT. That is the same product-management category the label price tag entries are moving to. I don't alias the old names. Keeping two names for one menu would split hotkey bindings and click counts. Everything else stays as it is: the UI thread, the industry versions Retail, Supermarket and SelfService, sort 310, the image and DisplayInShortcut(false). The UI thread matters because ProductPackModuleEvent opens a window. Switching the counter key means pack clicks get counted under the new key from now on, so report consumers may need to know. A test should confirm three things. InitModuleConfig runs on ApplicationInitialized and on no other state. The entry shows up in the main menu under product management with the Pack hotkey. A click reports RK_PACK_CLIEK_COUNT.